When the upgrader downloads release files in its loop, an HTTP response can go unclosed on some paths, most clearly if writing the file throws partway through. Unclosed responses keep their connections held, so later downloads can stall. Every response should be released on every path, success, failure or exception, while the upgrade still stops and is marked failed as it does now.

Right now the loop calls HttpRequest.DoGetBinary, and if the response is non-null with status OK it writes the stream with Util.WriteBinaryFile and then calls Close explicitly. The else branch closes the response itself if it is non-null before marking isUpgradeSuccess false and breaking. So Close is spread over two branches, and if WriteBinaryFile or GetResponseStream throws, Close never runs and the connection stays held. The comment already says the response must be closed before the connection is freed.

Rather than adding a try/finally around both branches, I'll wrap the whole status check in a using block on binaryResponse. A using on a null reference is legal and simply skips disposal, so the null case needs no special handling. A break inside the using still disposes before leaving the loop. The failure handling stays as it is: isUpgradeSuccess false and break on a bad status or a failed write. A test should check that the response gets disposed when the write returns false, when it throws, and when the status is not OK, and that a null response still ends in failure without an error.